In Lengua1b, tyres can leave the screen sideways, because the level expects a side-wall prefab and nothing builds one. Separately, the Lengua3b buckets show literal text such as "b g ll" and "v j y" where the game treats bucket text as a language key, so the labels do not come through the translation path. The wanted outcome has two parts. Tyres should stay on screen between walls at both edges. Bucket labels for the sentence types should come from language keys so they localize like the rest of the UI.

This file builds prefabs, one static method per prefab path. For Lengua1b it sets up the car and tyre prefabs. The scene setup now assigns the level controller's `sideCollider` from "Prefabs/Lengua1b/SideCollider" and gives the scene a ground collider 30 wide. The level is meant to place a side wall beyond each edge of the screen, so the prefab has to exist. It needs only a tall `BoxCollider2D`, 1 by 30, so it reaches well past the 10-unit-high background, matching the 30-long ground. Where the level places the walls is the controller's concern, not the prefab's, and I probably should check that it instantiates the wall on both sides with the right offset.

The `Buckets` helper names each bucket after its answer, 0 or 1, and puts a `TextMesh` child called "answertext" on it. At the moment the three bucket prefabs pass the visible letters directly. The fix is to pass keys such as "Lengua3b_bucketText_bgll" and "Lengua3b_bucketText_vjy" instead, and to note in the summary that the text is a language key. Because the bucket name follows the answer, not the text, the names do not change. I also need to confirm those keys exist in the language tables, or the labels will show raw keys.

Tests should show that a Lengua1b tyre pushed sideways stays within about the screen width, resting against a wall instead of drifting off. For Lengua3b, a test should show each bucket's displayed text is the translated string, not the key, and that a drop into the correct bucket still counts as right.